In ChartElementMenuItems, the code that works out the current data label position and visibility uses the meaningless local names `series1` and `series2`. A reader cannot tell that one is the series of the selected chart element and the other is simply the first series, used as a fallback. Rename them so the intent is obvious, without changing behaviour.

The block reads the current data label state in two ways. When `selectedElement` is non-null and has a `Series`, it reads `DataLabels` and `Points` at `DataPointIndex` if that index is zero or more. Otherwise it reads the series-wide `DataLabels.Position` and `ShowDataLabels`. When nothing is selected, it falls back to `series[0]`. The locals `series1` and `series2` hide that difference: the numbering suggests two peer series, when really one is the selection's series and the other is a default. I'll call them `selectedSeries` and `firstSeries`. Both names describe where the value comes from, which is what a later reader needs.

This is purely a rename inside the method. Conditions, indexing and the values assigned to `dataLabelPosition` and `showDataLabel` stay exactly as they are. There's a field or parameter called `series` that is indexed at 0. I'm avoiding any new name that collides with it, and neither `selectedSeries` nor `firstSeries` does. Nothing outside these branches uses the old names, so no other edits are needed. Existing behaviour should be untouched. A test, if any, would just confirm that the selected-point, whole-series and no-selection cases still yield the same position and visibility.